The serializer's clipboard-reading method is misspelled "DeserlalizeFromClipboard". Every caller, including the tests, has to repeat the typo, and anyone searching for "Deserialize" misses it. It should be spelled correctly, with callers and tests still compiling and behaving exactly as before.

The tests in this file call Serializer.DeserlalizeFromClipboard in two places. One is the paste round-trip test, which copies a "Milk" list item from another list and pastes it into the views. The other is TheClipboardReaderNeverThrows, which puts "not an element" on the clipboard and expects a null result. The app code uses the same misspelled name in several Paste handlers and Application_Idle handlers. I rename the method on Serializer itself rather than adding a correctly spelled alias. An alias would keep two names in use and leave the typo half alive. Since the method is probably not public API outside this solution, a clean rename is simpler.

Every call site has to move together, or the build breaks. That covers these tests, the idle handlers and the Paste methods. While I'm in those files, a few leftover names can be tidied: the ShoppingListView3_ handlers and txtName_TextChanged, which handles txtQuery. The designer wiring for those handlers has to be updated too. Whether the txtName_TextChanged subscription is wired somewhere still needs a look. The existing tests should keep pinning behaviour: a pasted item keeps its notes, and reading garbage from the clipboard returns null without throwing.